In the FHWA database selector, pressing OK with bad input shows a warning but the dialog closes anyway. The main window then treats that as a confirmed choice and goes on to open the project browser with an empty or invalid database. After a warning, the dialog should stay open so the user can fix the entry or cancel.

The OK handler of FRM_FHWADatabaseSelector checks four things in turn: an empty Access file path, a file that does not exist, an extension other than .mdb or .accdb, and a blank SQL Server connection string. Each failure shows a warning and returns. The form still closes, which probably means the OK button carries DialogResult.OK, so the result is already set before the handler runs. The new btn_ImportFHWAdb_Click only checks for DialogResult.OK before passing SelectedConnectionString to FRM_FHWAProjectBrowser, so a rejected entry would go straight into the browser.

I could take DialogResult off the button and set OK only when every check passes. That means a designer change and may affect how AcceptButton behaves. Resetting Me.DialogResult to None on each failing path before returning is smaller and keeps the form's setup as it is. It has to happen on all four paths, or one of them still closes the dialog. A test should press OK with invalid input, expect exactly one warning, find the selector still visible, and confirm that no browser opens and nothing is imported.